Header cell titles in the Report2020 Attachment 1 forecast report cannot be rendered in bold. Some header captions, such as section or group titles, need emphasis to read clearly. A caller should be able to ask for bold when creating a title, and the default should stay normal weight.

Today PageHeaderCellTitle in the Report2020 namespace holds only an IndentLevel beside its list of elements. Its constructor takes the text, the upper-X marker and footnote options, and the indent. Nothing in it carries font weight. The header column generator builds every text fragment with cell.Format, so a caller has no way to make just one title bold. I'll add an IsBold property and a trailing optional bold parameter that defaults to false. Existing positional calls keep compiling and behave as before. The Covid variant of the class gets the same property, so both report families match.

Carrying the flag on the title, rather than changing cell.Format, keeps the cell's shared format untouched. The generator will probably clone the format only when IsBold is set. It should apply that bold format only to Text elements, while the X marker and the footnote keep cell.Format. An empty text adds no text element, so bold then has nothing to affect. A test should check that a title built with bold true has IsBold set and renders bold text fragments. It should also check that the default is false.